Many small lookup methods, for example ASTProdukt.UctovatZalohu, run a one-value query by building a SqlCommand by hand. Each then adds parameters and closes it in a Finally block. The same pattern is copied across the codebase. These lookups should go through the shared scalar-query helper on NETCore.Database so they are shorter and behave the same way.

Today UctovatZalohu builds a SqlCommand on NETCore.Database.Connection and adds @ID with AddWithValue. It calls ExecuteScalar and returns true when the count is above zero. NETCore.Database.Close(cm) runs in a Finally block. The same block of steps shows up in CRMItem.Get_Partner, UI.TypPolozky, the settings readers on Z_SYSTEM_GLOBAL_SETTING, ReportSetting.UsePrintServer and WSExchange.ProduktSkupiny. The SQL, the parameters and the handling of the result differ between them.

I am routing all of these through NETCore.Database.Scalar(sql, name, value, ...). It takes parameter names and values as alternating arguments and probably does the opening and closing itself. I need to check that it closes the command even when the query throws. The result handling stays as it is at each call site: CInt, Val with & "", the DBNull checks. That keeps behaviour the same. Here count(*) always returns a row, so null is not a concern. A test should confirm that a product with an AST_Karty row under either IDPodprodukt or IDProdukt returns true, and an unknown ID returns false.